The shared UI helpers are called with a different vocabulary in every window. One caller marks the main button "highlighted", others say "primary", "accent" or "favorite". Tooltips are passed as "tooltip", "tip" or "toolTip". Danger styling, dimmed badges and text colours vary the same way. The memory window's constructor flags are also unclear. Every caller, starting with the memory window, should use one consistent set of names for the same meaning, so the helpers are predictable and new screens don't invent yet another spelling.

In MemoryWindow, the window passes `darkTitleBar: false, growPanel: true` to the TalkWindow base constructor. The buttons use several styles at once. "Wipe All…" passes `highlighted: false, disabled: false, danger: true`, Save passes `highlighted: true`, "Merge Into…" passes `tooltip:`, and the delete-person button passes `danger: true`. Other windows call the same `UI.Push` with `accent`, `favorite`, `primary`, `tip` and `toolTip`. `UI.Text` is called with `textKey:` in four places, while its parameter is `brush`. These names cannot all match one signature, so I'm settling on a single set and moving every call site to it.

The mapping I'm using is this. Emphasis becomes `prominent`, danger becomes `destructive`, tooltip text becomes `help`, and a badge's muted look becomes `dimmed` on `UI.Badge`. The text resource key becomes `color` on `UI.Text`, and I'm updating its doc comment to match. The onboarding Continue button's `internalFocus` becomes `large`. For the window, the only thing the memory window wants is to be resizable, so the base takes `resizable: true` instead of two loosely related flags. The explicit `highlighted: false, disabled: false` on Wipe All only restate defaults, so I'm dropping them. I'm choosing to rename the callers to one vocabulary rather than add aliases in the helpers. Aliases would keep the drift alive.

The rename reaches well beyond this file. OnboardingWindow, AccountSettings, OverlayView and Demo all change, and `Alert.Confirm`'s `confirm:` becomes `destructive:`. The TalkWindow constructor and the `UI.Push` and `UI.Badge` signatures still need a look to make sure they expose exactly these names. Save must keep `IsDefault` so Enter still triggers it. The real test is that the project builds. After that, I'd check on screen that Wipe All and delete still look destructive and that the Merge tooltip still appears.